The border-scheme picker (SchemaBordures) shows empty slots: each slot PictureBox named EX0–EX9 should display the border at the current page (Dizaine) plus its slot number, drawn as a line. Without this, users cannot see which border they are choosing.

Each slot is a PictureBox whose name ends in a digit, and Dizaine selects the page of ten. Nothing currently paints the slots, so they stay blank. I plan to add a paint handler that reads the slot number from the name after the "EX" prefix. It computes the index as Dizaine × 10 plus that slot number and draws that border with its DrawLine method. The line runs horizontally across the middle of the box with a 2-pixel inset and anti-aliasing, matching the border previews elsewhere. I considered a filled rectangle as in SchemaCouleurs, but a border is a line, so DrawLine fits better.

On the last page, some slots have no border behind them. When the index reaches mSchemas.Count, the handler returns early and leaves the slot blank. It still has to be wired to the Paint event of each EX slot, probably in the designer or during setup, and the slots must be invalidated when Dizaine changes. A test should check that the last partial page leaves its trailing slots empty and that each slot maps to the right entry.